In a project with more than one board, the element table's value and past columns always read and write the currently selected board's RAM, whatever board an element belongs to. An element that lives on another board can throw on lookup, show another board's value, or take an edit meant for its own board. The constant factory check and reset, and saving and loading values, go wrong in the same way. Each element's value columns should show and change the memory of its own board, and the table should never fail on an element that has no cell.

Every place in the element window that touches a value goes through CurrentDevice.RAM indexed by the element's brief. That covers ending an edit of the value or past column, the mouse-wheel step, filling the edit box, the check for constants at factory values, resetting constants, saving values into savedValue, and loading them back. RAM is kept per board, since each device has its own RAM list and its size is checked against that board's profile. So an element assigned to board 1 is looked up in board 0's dictionary whenever board 0 is current. The indexer then either throws or returns an unrelated cell.

I could guard each call site with TryGetValue, or switch CurrentDevice before touching a cell. Both would scatter board logic over a dozen places. A single helper, RAMcell, is easier to keep right. It takes the element's Device. If that is 0 or more, it uses that board. For an element on no board, it uses the current board's copy. When the chosen board has no cell for the brief, it returns a fresh BufferPair. The table then shows zero, and an edit lands in a loose cell that nothing keeps, which is better than an exception. Assignments such as RAMcell(elm).A = … only compile if BufferPair is a class, so writes through the helper reach the stored cell.

Every call in the window must move to the helper together, or reading and writing would disagree. Tests should pin down a few things. With board 0 current, an element on board 1 should show and accept board 1's value. Reset and the factory check should act on each constant's own board. A brief with no RAM cell should not throw.